The people salary report, both the paged search and the Excel export, cannot be narrowed to one user group. Supervisors want to pass a group code and see only the salary rows of workers in that group, the same way they filter by step or reporter name today.

Both salary report queries build a `where` string step by step. Each optional filter is added only when its value is non-empty: for example `S.stepname like` for stepname and `U.username like` for reportname. Each value goes into `dynamicParameters`. There is no clause on the user's group, so a groupcode sent by the caller has no effect. A `groupcode` parameter probably needs to reach these methods, so the signatures and the controller that calls them still need a look. I will add the same guarded block to both methods: when groupcode is non-empty, append `and U.usergroup_code=@groupcode` and bind the parameter.

I use exact equality, not `like`, because a group code is an identifier. A partial match would pull in other groups with similar codes. Keeping the search and export queries identical keeps paged results and the spreadsheet the same. Tests should check that the correct group still returns the expected worker. A wrong group code should return nothing, in both the search and the export.